The objects meant to survive every scene load should be only the Audio object and its sound children. Today the kept set can also hold whatever other objects exist when it is first built, and the audio may end up registered twice. Each loaded scene should contain exactly one copy of the audio objects and nothing stale from earlier scenes.

Right now `Scenes.Audio` builds the "Audio" object and one child per clip, each with an `AudioSource`, and then returns `GameObject.all.ToArray()`. That is a snapshot of every registered object, not just the ones it made. `Engine.lasting` is a static field initialized from that call, so what it holds depends on when the first read happens. If other objects already exist then, they get kept forever. In `Load` the first read of `lasting` happens inside `AddRange`, after `GameObject.all.Clear()`. The new objects probably register themselves in `GameObject.all` on construction, so they would be added once by construction and again by `AddRange`.

I want `Audio` to return a `List<GameObject>` of exactly what it creates: the parent first, then each sound as it is parented. Returning a list rather than filtering `GameObject.all` afterwards keeps the result independent of global state. `Engine.lasting` changes type to match. In `Load` I read `lasting` into a local before the clear, so any self-registration is wiped and the objects come back exactly once. A test should load a level twice and check that `GameObject.all` holds one "Audio" with its eight clip children exactly once, and no objects left over from the earlier scene.